Several programs exit with codes named Success, NoError, ProfileNotSelected, UserCancelled, InsufficientDiskSpace and similar, but the exit-code enumeration has no such members, so those programs don't build. The enumeration needs these names, with success meaning the existing Ok and each failure getting its own distinct code.

Today ExitCodesEnum has Ok and groups of numbered failures, such as the 17x metadata-update codes MediaIdNotSpecified and MediaIdInvalid. The programs, however, use their own vocabulary: two names for success and a set of setup and startup failures, such as profile selection, directory creation, shared database settings, playout settings, media engine loading, software location registration and disk space. I add Success and NoError as aliases of Ok rather than new values, because a process that exits cleanly must still return Ok's number. The failures start a fresh block at 201 and run up to 213, so they can't collide with the existing groups. The spellings must match what the callers reference exactly, including the odd CouldntLoadDirectoryProfileErorr.

Because several names share Ok's value, ToString on that value may produce any of them, so nothing should rely on the name text for success. Sibling enums for replication levels and media engine settings get the same kind of aliases alongside this change. A test should check that Success and NoError convert to the same integer as Ok, that codes 201 to 213 are distinct, and that none of them duplicates an existing code.